The add-shortcut test for the launcher fakes too much of the flow. After tapping "Add shortcut", it injects results directly instead of driving the system's activity chooser and Chrome's create-shortcut screen. So it never checks that the right intent reaches Chrome, or that a real answer from that screen turns into a working "Example" icon. The test should go through those screens the way a user does.

Right now, after the test taps "Add shortcut" and sees a PICK_ACTIVITY launch, it calls Device.SendResult on LastLaunch() with a hand-built CREATE_SHORTCUT intent aimed at com.android.chrome. It then waits, reads LastLaunch() again and asserts the package and action. Finally it sends a second fabricated result carrying ExtraShortcutName "Example" and a VIEW intent for https://example.com/. That skips the chooser UI and Chrome's own activity, and it leans on SendResult and WaitIdle timing. I want the test to tap "Chrome" in the chooser. It should assert that the reply shows a CREATE_SHORTCUT launch with cmp=com.android.chrome/, then issue "answer ok" through the host and expect a reply starting with "ok".

The host-side "answer" command and the chooser handling live elsewhere, and they still need a look to confirm they return Chrome's real shortcut. The existing tail stays as it is: tapping "Example" must launch a VIEW intent for example.com, and Icon("Example").AppType must be AppType.Shortcut. If nothing else uses SendResult and LastLaunch, they may become unused.